The TPuzzle minigame has no end-to-end test, while other minigames in the test suite do have one. I want a test that starts the minigame in a minimal scene and waits for the first round. It should drag each piece onto its cell with touch input and check that the shape clears. It should also check that the score comes out as the round's base times a time bonus, and that the summary reports the same score. Without this, regressions in dragging, clearing or scoring go unnoticed.

Other minigames already run through MinigameScene.Play with a builder that lays out a small scene, and Host drives frames and touches. TPuzzle's MinigameConfig starts with a coroutine that shows the round text before it sets CanRandomNextShape, and ShowRoundText advances Round and clears CanShowNextShape while the text is up. ShapeCleared fires OnShapeClear. So the test waits on CanRandomNextShape, gives the shape manager a couple of frames to pick and activate a shape, and then asserts Round is 1. It finds the active Shape by looking for the one whose object is active in the hierarchy.

I fake each drag with a small Touch helper. It sets a single touch at the world point's screen position and steps one frame, then sends began on the piece, moved to the cell, and ended. After that I clear the touches and assert the piece snapped to the cell in 2D. I don't rely on physics to raise the trigger in a headless run. Instead I send OnTriggerEnter2D to the cell with the piece's collider directly, which is probably how the placement gets registered. This depends on the builder putting cells at the same x-offsets as the pieces, and on each cell's ElementIndex matching its piece.

Once all four are placed, I wait for ShapeCleared. Then I compute the expected score as 300 times a lerp from 1 to 4 by the cube of the time left out of 120 seconds, counting from BuiltAt, which the builder records. I wait until round 2's text has shown, which means the score has finished counting up. A tolerance of one covers the frame between my time sample and the game's. Finally the score must match RunToSummary's score, and Host.Errors must be empty.